The license management view model no longer builds against the current view service and namespaces. The calls that open the "License" details and "NewLicenseRequest" views, and the `LicenseManager` reference, need to compile again with the same behaviour. That keeps the licensing WPF module building with the rest.

Right now the view model opens the "License" view with the details model, and the "NewLicenseRequest" view, through `ISimpleViewService.Show(...)`. It blocks with `GetAwaiter().GetResult()` and assigns the result to a discard. That discard only compiles if `GetResult()` returns a value. The view service API is changing: callers elsewhere are moving from `isCallByViewName` to `isDialog`. These overloads probably now return a plain `Task`, so `GetResult()` returns void and `_ =` becomes a compile error. The fix is to drop the discard and keep the blocking call and the surrounding try/catch as they are. I am not making these methods async, because that would change how the error handling behaves.

`LicenseManager` is probably ambiguous now, because some imported namespace likely exposes a type with the same name. A using alias to `Obmerio.Protector.LicenseManager` settles it without fully qualifying every use. The main thing to verify is that the module builds and that both views still open as dialogs.